The string helper that returns the tail of a string from a given index is still named `_kdg`, which says nothing about what it does. Proxy-setting parsing and many other call sites are hard to read because of it. Callers should use a descriptive name so the intent is obvious at a glance.

In the proxy parsing code, each entry such as "socks=host:port" or "https=host:port" is split around the '=' and ':' positions. The host comes from `StringUtil.SubstringRange`, and the port text is taken with `StringUtil._kdg(entry, colonIndex + 1)` before being trimmed and parsed. `_kdg` clearly returns everything from the index onward, as its pairing with `SubstringRange` suggests, but its name is opaque. I want to rename it to `SubstringFrom` to match `SubstringRange`, rather than wrap it or switch to `string.Substring`, because the helper may treat bounds in its own way that callers rely on.

This is a pure rename, so the parsing behaviour stays the same. It still trims, and `int.Parse` still throws on a non-numeric port. Every caller across the project has to change together: the path splitters, the PEM reader, the HTTP/3 header code, the header-value helpers and the XPath-style index parsing. A test that parses a "socks=host:1080" style entry is enough to confirm nothing moved.